When StartAllAgents launches agents on their own threads and an agent fails to start, the exception escapes that thread unhandled, which can bring down the whole FTP server process. A single agent failing to start should be logged and end only its own thread.

The object-typed StartAgent overload is probably the thread entry point used by StartAllAgents. It just casts and calls the string overload. That overload catches anything thrown during the agent's start, logs it, and rethrows it wrapped in an ApplicationException. The existing comment already says that nothing catches this on those threads. An unhandled exception on a background thread normally terminates the process, so one bad agent can take down every other agent.

I want to keep the rethrow in the public string overload, because direct callers probably rely on seeing the failure. So I'll catch only in the thread-entry wrapper, log a trace line that names the agent and the exception message, and let the thread finish. The comment needs to say that the entry point now catches the exception. A test should start a failing agent through the threaded path and check that the process survives and the trace is written. It should also check that calling the string overload directly still throws ApplicationException.